Every advanced burning layout repeats the same system-header file-name override and sometimes hides a static name of its own. Adding a chip/product combination means copying this boilerplate, and a missed copy burns the wrong header image. The right header should be chosen in one shared place.

Today each layout overrides GetSystemheaderFileName, and every copy has the same body: return SystemHeaderImageName. The override exists only because static members do not dispatch virtually. Each class needs its own copy so that it binds to the static visible in that class. AdvancedBurningLayout_Ricekrispies_C_03_E0_ST even redeclares SystemHeaderImageName with `new`, set to "system_header_alt1250_E0_ST.bin", purely so its override picks up that value. This is fragile. A subclass that forgets the override, or forgets the hiding static, silently inherits its parent's header.

I intend to resolve the header name once, in the shared base, instead of per class. The layouts already override ChipType and ProductType, so the name can probably be derived from them. Then I drop the duplicated overrides and the E0_ST static across all the layout classes. Before removing anything, I need to check that every layout that had its own static still resolves to that same file name. I also need to look for other code that reads a layout's static SystemHeaderImageName directly. A test should call GetSystemheaderFileName on each layout and pin the expected file, including E0_ST still getting system_header_alt1250_E0_ST.bin.